The store surface no longer builds. Its account refresh, voucher redemption, first-gift claim, retail coverage confirmation and retail payment polling call session, client and drawing members that the surface and its session do not provide. Some of these flows also repeat work the surface already does elsewhere, with copies that have drifted; the voucher error mapping, for example, tests one code twice. I want the store surface to compile against the members that actually exist, with one voucher path and one payment clock, so that refresh, redeem and retail payment keep working as they do in the other flows.

Right now `RefreshStoreAccountCore` captures `session.Account.SessionToken`, fetches the player with `client.Account(...)`, reads `session.Account.Verified`, pushes `CommerceFacts` through `session.UpdateCommerce`, and redraws with `Redraw()`. On failure it checks `cachedAccount` and calls `PrivateShell`. The generation and session guards are sound: a result from an older `generation`, a different session, a cancelled session or a disposed control returns false. The trouble is the names. The account object exposes `SessionKey` and `Active`, the client call is `client.Post("/info")`, and redrawing is `DrawAccount(); Draw();`. So I keep the guard logic and swap in those members. `session.UpdateCommerce` goes away with nothing put in its place, and I still need to check that nothing downstream relied on the refresh feeding commerce facts to the session.

For the stale-result check, I replace `passOverlay == null || !passOverlay.IsVisible` with `!dialog.IsVisible`. The surface reuses one dialog host, so "an open pass dialog" really means that host is visible. In the catch path, `account` is only assigned on a successful fetch. `cachedAccount` therefore becomes `account`, and "no cached account" still means no earlier success. Where `PrivateShell(message)` used to replace the store, I put the message straight into `body.Content` with `Text(message, 16)`. That keeps the existing behaviour: without an account, the message replaces the store in every case. With an account but a stale tab or view, the method returns false and leaves the view alone. Otherwise it stores `storeAccountError` and redraws. The message choice by code substring ("20004", "20001", then account present or not) stays the same.

`RedeemStoreVoucher` is its own copy of voucher redemption. It needs `SessionToken`, `CommerceClient.Voucher` and `client.Post` with a path-and-body signature, none of which exist in that form. Its error chain checks "30021" once for "兑换码无效" and again later for "商品已下架", so the second branch can never match on "30021". Instead of repairing a second copy, I point the redeem button at `RedeemVoucher` and delete this method. I want to confirm that `RedeemVoucher` returns a `Task` so it fits `StoreAction`, and that it clears the input and honours `pending` the way the button expects.

`CompleteFirstGift` and `ConfirmRetailCoverage` have no callers I rely on. They lean on `ExactCancellation`, `CommerceRejection`, `TokenDesync` and a `CommerceClient.Path` overload. The new members file covers the gift and pass pages, so I drop both methods rather than adapt them. `StartRetailPaymentClock` adds a second polling scheme. It computes a delay from the remaining seconds, a phase offset and the tick count, schedules `CheckOrders`, and separately invalidates and re-shows the QR picture. Its `gift` parameter is never used. The retail payment dialog should use the same `StartPaymentClock(pictures, ids, deadline)` as the other payment flows, so polling behaves the same everywhere and only one clock exists.

Edge cases I keep in mind: a session switch during the `/info` await must still discard the result, because `SessionKey` is compared after the await. A refresh that fails while a pass dialog is open must not rebuild the body under the user. When a retail dialog opens while an earlier clock is running, the shared clock starter has to stop the old tick first. I need to check that it does.

Tests should pin down several things. A refresh whose generation or session key changed mid-flight returns false and leaves `account` untouched. An error with no prior account shows the message as the body. An error with a prior account, on the current pass view, sets `storeAccountError`. The redeem button runs `RedeemVoucher`. Opening the retail payment dialog starts exactly one payment clock. And the whole surface, together with the new members file, compiles.